The pre-decryption form and its confirmation page have several misspelled or misleading identifiers that make the code harder to read and search. The helper that reports results to the callback address is spelled "CommomHelper". The return delegate's parameter is named "entiy". The extracted folder is held in a variable called "FilePath" even though it is a directory. The deserialized envelope list is called "loadXml". The confirmation delegate's flag is called "define". These should carry accurate, correctly spelled names, with no change in behaviour: every callback, message and close path must work exactly as before.

The form validates its inputs on load: BusinessId, TenderProjectCodeHash, BidSectionCodeHash, EncryptedFilePath (empty or missing on disk) and ServiceUrl. Any failure calls the static helper's PreDecryptionFinishCallBack with Code 0 and a message, then closes the form. The same helper reports the remaining outcomes. These are a failed extraction, exceptions during initialisation, the "00" and other error types from the QR code flow, a failed guarantee choice (which leaves the form open), success with Code 1, and the user closing the window by hand. So the helper's name appears at every reporting point, and its typo "Commom" is repeated thirteen times in this file alone.

The fix is purely about naming. The class is probably declared elsewhere, so renaming its references here only works if the declaration and every other caller in the project are renamed too. I still need to check where else CommomHelper is used, and rename them all together so nothing keeps referring to the old name. I prefer a full rename to adding an alias or keeping the old class as a wrapper. An alias would leave the misspelling alive and give readers two names for one thing.

The local names inside InitPreDecryptData get the same treatment. The string built by Path.Combine(directoryName, fileName) is the directory the archive is extracted into, and it is later wrapped in a DirectoryInfo. Calling it folderPath says what it is, and it also drops the capitalised form that looks like a property. The result of XmlHelper.Deserialize<EnvelopeList> becomes envelopeList, because it holds the parsed list and not loaded XML text. The null check, the Envelopes.Count > 0 guard and taking only Envelopes[0] stay exactly as they are. The comments about ignoring further envelopes and leaving fields unset still describe the behaviour.

The delegate parameter names change as well: "entiy" becomes "entity" on ReturnEventHandlerDelegate, and the page's SendResultDelegate flag becomes "confirmed" along with its doc comment. In C#, parameter names on a delegate do not affect subscribers that bind handlers by signature, so existing handlers keep working. The exception is code that invokes the delegate with named arguments, which would need updating. That is unlikely, but I will search for it.

None of the message strings, Code values or Close() calls change, and the Chinese texts passed to the callback stay byte-for-byte identical. That matters because callers probably parse or show them. One edge case is the form-closing handler, which reports a cancellation even after another path has already sent a result. It now calls the renamed helper in the same way, so that existing ordering is not altered here.

No test needs new assertions, since behaviour is unchanged. What should be pinned down is that the project builds with every reference resolved to the renamed helper. The existing flows should also still produce the same callbacks. A missing BusinessId should give a Code 0 with the same message before closing. An archive that cannot be extracted should report the extraction failure. A successful run should report Code 1 with "预解密成功". If there are tests around PreDecryptionFinishCallBack or the envelope parsing, they need their references renamed as well, and they should pass unchanged otherwise.